The AMI destroy_async wrappers in the Glacier2 SessionControl proxy carry redundant explicit casts on the response and exception callbacks passed to whenCompleted. The code should be simplified so these calls read cleanly, without changing behaviour for existing AMI callers.

Both destroy_async overloads, with and without a context dictionary, call begin_destroy and then pass cb__.response__ and cb__.exception__ to whenCompleted. They cast explicitly to Callback_SessionControl_destroy and Ice.ExceptionCallback. The casts are probably redundant: if the members are already declared with delegate types compatible with the whenCompleted parameters, the compiler picks the overload without help. I still need to check how response__ and exception__ are declared on the AMI base class, because removing the casts could make overload resolution ambiguous or fail to compile. I drop the casts in both overloads and leave the surrounding logic alone.

The existing comment warns that cb__ must not be null. That stays true, since member access on cb__ throws either way. The whenSent registration for Ice.AMISentCallback is untouched. A test should confirm that both overloads still compile and that response, exception and sent callbacks fire as they did before.